When the device's culture changes between the moment a date is stored and the moment it is read back, parsing it can fail or give the wrong date. Then the special pack's notification may never get scheduled on pause. Stored dates should read back the same under any device culture.

DefaultNotifications writes dates with ToShortDateString plus ToLongTimeString, and it reads them back with DateTime.Parse. All three follow the current culture. A string saved under an en-US culture and read under de-DE therefore probably throws or swaps day and month. That breaks scheduling of the special pack notification when the app pauses. The fix is to pin both directions to CultureInfo.InvariantCulture, using the "d" and "T" format strings for writing and an invariant Parse for reading. I could instead switch to a round-trip format such as "o". That would be more robust, but it changes the stored shape. Keeping "d" and "T" keeps the same date-then-time layout.

RunnerController has its own copies of DateToString and StringToDate, and they need the same treatment. So does its daily-bonus code, which trims a date with ToShortDateString. Values already stored under a non-invariant culture may still fail to parse, and that needs a look. A test should switch CurrentCulture to de-DE, trigger a pause, and assert that the special pack notification is scheduled. It should restore the culture afterwards.